The alarm log returns wrong acknowledgement histories when an alarm has been acknowledged more than once. Alarms listed after such an alarm can lose their own acknowledgements or show another alarm's. Each alarm should carry exactly its own acknowledgements, whatever the range or the number of acknowledgements. Separately, an alarm whose data set entry is missing should still report its data set id and an empty source, rather than failing.

When building the acknowledgement histories, the reader loop starts a new AlarmAckHistory whenever the alarm_log_id changes. But it appends the current history to ackHistories after every row, not only when the history is created. An alarm with several acknowledgements therefore appears in the list several times as the same object. The existing comment notes that the merge in GetAlarmEntries removes only one entry per alarm. The leftover duplicates probably shift the pairing, so the next alarm picks up the wrong history. The fix is to add the history to the list once, at the point where it is created inside the id-change branch. The alternative is to leave the loop alone and deduplicate in the merge. That only hides the problem, and the list would stay wrong for any other caller. With the fix, rows for the same alarm still accumulate into one history, because the loop depends on rows for one alarm arriving together.

In the alarm log reader, DataSetId is taken from dataSet.DataSetID, while Source is guarded with a null check. A missing data set would throw before that guard ever runs. Reading the id straight from column 4 removes that dependency, and the comment needs to say so. A test should log two alarms and give the older one ack "first" and the newer one two acks. It should then check that the newer alarm has 2 entries and the older has only "first".